When setup installs the launcher into a folder the user picks, the installed launcher, its self-update and the client files still use the default Primeval folder under LocalApplicationData. They should all go to the folder chosen during setup, so the user's choice of install location actually holds.

Today Config.InstallDir is fixed: it always combines LocalApplicationData with "Primeval". Setup can copy the launcher somewhere else, but once that copy runs it has no way to learn where it lives. So the installed launcher, the update and the client download all fall back to the default folder. IsInstalled compares the running process path against a path built from InstallDir, so it probably misjudges a launcher installed elsewhere too. The choice has to survive past setup. I store it in a small text file at a fixed, known spot, install_dir.txt inside the default Primeval folder. InstallDir reads that file when it exists and otherwise keeps the old default, so existing installs behave as before. The record can't live inside the chosen folder, because then the launcher would need the folder to find it.

Setup has to create the default directory, which may not exist yet, and write Path.GetFullPath of the chosen folder after the copy step. Because InstallDir reads the file on every access, a change takes effect without a restart. I write the text without a trailing newline, and setup is the only writer outside the tests. A test should write a chosen folder into InstallDirFile and check two things: InstalledExe resolves there, and a hosted client file such as init.lua lands in that folder.